The intro text in the add-drive-letter dialog says "Windows drive letter" and promises the pooled drive can be reached "through Windows Explorer". That ties the wording to one platform and one file manager. The text should describe the feature in neutral terms so it stays accurate wherever the dialog appears.

The form's setup code sets the header colour and logo. It then fills its labels through Language.GetTextOrDefault, passing a control and an English fallback string. The fallback for lblAddDriveLetterIntro names "Windows" twice and names "Windows Explorer" as the way to reach the drive. That is more specific than the feature itself, which is simply assigning a drive letter to a mount point. The other labels (Mount point, Drive letter, Add) are already neutral and stay as they are. I will reword only the intro fallback: the mount point gets "a drive letter", and the drive is reachable "under that letter".

GetTextOrDefault probably looks up translations by a key tied to the control rather than by the default text. If so, existing translations are unaffected. Still, I should check the language files for any entries that copy the old English wording or mention Explorer, and update them so the languages stay consistent. The other files changing alongside this one probably carry the same wording shift. A UI string test, if one exists, should assert the new fallback text for lblAddDriveLetterIntro.